The seed-picking loop that shuffles the board tracks its running minimum in a variable called cnt, which says nothing about what it counts. The method also declares a maxMatches variable that looks unused. Readers have to lean on the comments to follow the selection rules. The code should state its intent directly, with exactly the same shuffle choices as today.

Right now the loop tries seeds for i from 0 to 50 and measures leftover matches with Matching.FindMatches(EndGrid).Count. It keeps a seed when that count is below the running value in cnt while cnt is above zero. Once cnt reaches zero, a seed replaces the best only if it also has zero matches and more moves than maxMoves. The loop stops early when cnt is zero and maxMoves is above 3. Since cnt starts at 50, a shuffle has to leave fewer than 50 matches to be kept at all. cnt is really "the fewest matches seen so far", so I rename it fewestMatches everywhere: in the declaration, both selection conditions, the assignment and the early-exit check. I also reword the comment to match.

maxMatches is declared next to the others, and I believe nothing reads it. I will confirm that across the rest of the method before dropping it. The starting value of 50, every comparison and the loop bounds stay exactly as they are, so behaviour does not change. A test with a fixed grid and fixed seeds should show the same bestSeed and maxMoves before and after. This fits the wider naming cleanup in the step classes.